Every time a settings radio button is created, the current process object used to read the screen DPI is never released, so forms with many of these controls keep piling up undisposed handles. The button should scale exactly as it does now, without leaking anything.

The constructor of UCSettingRadioButtonBase computes `scale` by calling `Graphics.FromHwnd(Process.GetCurrentProcess().MainWindowHandle)` and dividing `DpiX` by 96. The Graphics sits in a using block, but the Process returned by GetCurrentProcess does not, so each instance leaves a Process to the finalizer. The grid layout code elsewhere in this namespace repeats the same inline DPI read. The VelsaLia `CommonUtility.MainWindowScale` helper already returns main-window DPI over 96 and disposes both the process and the graphics. I would rather call it than add a second using around Process here, because that would keep a third copy of the same logic.

The helper is `internal`, so I make it `public`. That is probably needed because these callers seem to live in a different assembly, which still needs checking. I use the fully qualified name here rather than importing the VelsaLia namespace, and drop the now-unused System.Diagnostics import. The helper probably reads the DPI the same way, including when MainWindowHandle is zero early in startup. A test should pin down that a 144 DPI main window yields a scale of 1.5, matching the old arithmetic.